The constraint classes in the dcm code are full of casts that do nothing. Figures are cast to IRemote just before they go to Orb.getSingleton().narrow(...), operands are cast to object before identity comparisons, and a null argument is cast to a geometry type. This noise makes the narrowing and matching logic in classes such as DCMConstraintMidPointUV harder to read, and it hides the casts that actually matter. I want these redundant casts stripped out across the constraint classes. Matching, checking and applying must behave exactly as they do now.

In DCMConstraintMidPointUV, both the matching method and the later method that fetches geometries narrow each of the three figures with a cast to IRemote first. The narrowed result is then cast to com.renvonix.constraint.server.ReferenceFigureUV. The match also compares each narrowed figure to refFigures.at(0), at(1) and at(2), with an (object) cast on the left side. The result is true only when the sequence size is exactly 3 and the figures appear in that order. The same pattern shows up in the XYZ pair constraint, the three-figure UV check and the single-figure UV constraints, so I plan to clean them all up together.

The IRemote casts can only go if narrow accepts the figure types directly. That should hold if the IReferenceFigureUV-style interfaces derive from IRemote or if narrow takes a broader parameter, but I still need to confirm which one it is. The (object) casts on equality need more care. If ReferenceFigureUV or ApplicationGeometryXYZ defines its own == operator, dropping the cast could turn an identity comparison into a value comparison. I also need at(i)'s return type, since a plain object there probably leaves reference equality in place. The outer cast to ReferenceFigureUV stays, because narrow's return type has to be converted, and so do the casts to IApplicationGeometryHolderUV. I keep the order-sensitive matching and the size check exactly as they are.

In the other files, the arguments to ApplicationDimensionXYZCallback.newInstance and the null passed to checkConstraint follow the same idea. The bare null only compiles if no other checkConstraint overload makes the call ambiguous. A test should check that the midpoint match is true for the three narrowed figures in order, and false when they are reordered or when the count is not 3. It should also check that the single-figure matches still accept a figure in either slot with the other slot null.